Two problems in the buying module. Searching items by category and keyword returns items from other categories whenever the keyword matches their name. Creating a weighing record reuses an existing flow id instead of the next one, so the insert clashes with a stored record.

The item query filters on c.item_clsno like @item_clsno + '%' and c.item_no like the key, or c.item_name like the key. AND binds tighter than OR, so a name match skips the category prefix check entirely. Grouping the two keyword checks in parentheses keeps the category filter on both. The sort by plan_qty and the parameters stay the same. A test should search one category with a key that also matches an item name in another category, and expect only the first category's items back.

For ot_weighing, the record takes flow_id straight from GetFlow("ot_weighing"). GetFlow probably returns the current max flow_id, so the new row repeats it. Using flow + 1 gives the next id. I still need to check what GetFlow returns and how other callers use it. A test should insert two weighings and assert their flow ids differ.